The editor UI keeps the active custom inspector for the selected prop in a public field called `selectedProp`. That name reads as though it holds a `Prop`, but it actually holds a `CustomPedEditor`. This misleads anyone reading the editor code or writing tests against it. The field should be renamed to `selectedPropEditor` so the name says what it holds, and every caller should use the new name. While doing that, the editor logic that uses it should be tidied: drop pointless temporaries and odd local names. Behaviour should stay the same.

Right now the UI class exposes `public CustomPedEditor selectedProp`. When a prop is selected, it is set either to an instance made by `Activator.CreateInstance` from the `customEditors` map or to a plain `CustomPedEditor`. In this editor file, `pedUI.selectedProp` is called in two places. `OnPropMove` is called while dragging the selected props by a fractional offset, and `OnPropPlace` is called after a new prop is created. Both calls read as "ask the prop to place itself", when really they go through the editor object. A field named `selectedProp` sitting next to a `selectedProps` array in the same file makes it easy to mix the two up. That confusion is what this work is meant to remove.

The public field is used outside this file, so the rename cannot be done here alone. The UI class checks it for null and forwards to it in `OnPropMoved`, `OnPropRotate` and `CanChangeSelection`. It also assigns it in the selection handler. The tests assert on it as well, with `Assert.IsType(drawer, ui.selectedProp)` and the `CustomPedEditor` type check. All of these references have to move to `selectedPropEditor` together, or the project will not compile. I will also check whether any scene or prefab serializes this field. It is public on what is probably a MonoBehaviour. Since it holds a plain C# editor object that is only assigned at runtime, losing a serialized value probably does not matter, but that still needs a look.

I am choosing a straight rename over other options, such as wrapping the field in a property or adding forwarding methods like `MovePropThroughEditor`. Those would leave the misleading name around or add indirection nobody needs. Renaming fixes the actual problem, and the compiler catches every place that was missed.

While I am in this file, I will clean up the nearby noise without changing what it does. `SetPropSignGroup` keeps `loadedSignGroups` in a local alias for no reason, so I can index the field directly. The loop body does not change the list before breaking out, so this behaves the same. The temporary `temp` in the cell-painting code becomes `localPos`, because it holds the mouse point converted to the sign group's local space, shifted by 0.5 and snapped. `CheckProps` becomes `checkProps` to match normal local casing. In the drag loop, the result of `OnPropMove` can go straight into `transform.position`. In the placement path, the `signGroup` alias of `selectedSignGroup` goes away. One thing stays the same there: `selectedSignGroup` is still dereferenced for its guid, so a null selection behaves exactly as it did before. On the UI side, the `as GameObject` cast on the generic `Instantiate` result is redundant, and the two-step `object` then cast when creating a custom editor can become a single cast.

None of this changes order of evaluation or null handling. The `OnPropMove` call still happens once per selected prop, using the position before the move plus `fracVec`, so folding the assignment in is safe. `OnPropPlace` is still called after `OnPropSelected(added)`. That order matters, because `OnPropSelected` is presumably what sets up the editor that `OnPropPlace` uses.

For testing, the existing inspector test already covers the important parts. For every prefab type that has a custom editor, placing it should produce a `selectedPropEditor` of the matching drawer type. A `Crate` should get the base `CustomPedEditor`. Editing the GUID field should still update `crate.info.guid` with no exceptions. Once the test is updated to the new name and passes, that confirms the selection wiring still works. Dragging and placing are exercised indirectly through the same paths.